The bar graph control's optional constructor arguments have names that no longer describe what they do, and different views use different names for the same settings (splitLength in one view, fontSize in another). Anyone building a graph has to guess what each flag controls. The arguments should be named after their actual effects, and every view should use those names while keeping today's behaviour.

This view builds three bar graphs: the percentage master graph (maximum 100), the detailed graph, and the fallback graph used when DetailGraphic does not already hold one (both maximum 5). Each passes named arguments: splitLength: 2, isInterpretation, and showLegend. The other graph view passes the same settings under fontSize: 2 and isDetailDisplay. The BarGraph constructor is being renamed so that each argument says what it controls. As I understand it, the value 2 is the number of decimal places shown on scores. The interpretation or detail flag decides whether a max-score box appears. The legend flag really controls whether a filter is shown. Because these are named arguments, every caller stops compiling until it uses the new names.

So I am mapping each call one-to-one. splitLength becomes scoreDecimalPlaces with the same value, 2. isInterpretation becomes showMaxScoreBox, which stays false for the percentage graph and true for both detail graphs. showLegend becomes showFilter, true on the master and detailed graphs and false on the fallback graph. I am not changing any values or the Data filter that drops "SY" criteria. I still need to search the project for any other BarGraph constructions. A check should confirm that each graph renders the same as before, with the same decimals, box and filter.